The transform-slip tests carry their own copies of the variable lookup, equation lookup and row-activity helpers, which duplicate the ones in RelaxationTests. The copies can drift apart. Both test classes should share one definition of these helpers, and their behaviour must not change.

RelaxationTests defines V, E and Activity as private statics. V looks up a variable through VarNameLookup. E looks up an equation through EqnNameLookup. Activity sums coefficient times value over the row's nonzeros and then adds each nonlinearity's constant times the product of its variables. TransformSlipTests repeats all three with the same bodies. The two copies even have differently worded summaries, which is how drift starts.

I am keeping the RelaxationTests versions and raising them to internal. TransformSlipTests can then reach them through a using static import and drop its copies. I prefer this to a new shared helper class because it touches less. Coefs stays private, since no other class uses it. The old header comment in TransformSlipTests starts with an "Issue 11" label, and I am removing that while I am in the file. Both suites have to build and pass as before, because the helper logic does not change.